The Adsetur screen no longer builds against the current file data classes. Its AM0002L file wrapper points at a buffer type that is out of step, and the AM0005P, AM0030P and memory-file wrappers ask for record members under names the data set classes do not expose. The `DateTime` field declaration is also not resolving as the system date type. Husaskra and Rikisfong have the same kind of build problems, and the main menu needs to open all of these screens. Separately, when a home is found, the home address handed on in `Globals.xglbAdseturheim` is cut to 12 characters, so longer addresses lose their ending. The full 21-character address should be passed on.

Today the file wrappers inside Adsetur fail in two ways. AM0002L_f declares its buffer, `KeyAM0001P1` and `KezAM0001P1` as `Adsetur_AM0002L` types and reads the record through `buffer.AM0001P1`. The AM0005P, AM0030P and memory-file wrappers read `buffer.AM0005P1`, `buffer.AM0030P1` and `buffer.MemFileFmt`. Those are not the types and members the data set classes provide. The AM0002L data now lives in `a.AM0002L`, whose record member is `RecordAM0001P1`. For the other three, the buffer types stay the same (`Adsetur_AM0005P`, `Adsetur_AM0030P`, `Adsetur_MemFileAdsetur`), but the record members are `RecordFormat`, `aq` and `ave`. The reasons for the short names `aq` and `ave` are unclear to me. They are what the classes expose, so I'll confirm them against the class definitions before building.

I'll fix this at the callers rather than adding alias members to the data set classes. Aliases would leave two names for the same record, and the neighbouring forms are moving the same way: Husaskra's Talnefenstofn_f switches to `a.AM0001P` and `RecordAM0001P1`. Every place that touches a buffer has to agree: `allocateBuffer`, `populateBuffer`, `populateBufferWithFields` and `populateFields` in each wrapper. The record variable in `populateFields` keeps its declared type for AM0005P, AM0030P and the memory file. Only the member it is read from changes, so the field-by-field copying stays exactly as it is. For AM0002L, the record type becomes `a.AM0002L.AM0001P1`, and I'll check that its fields still line up with ATEINK, ATKENN, ATNAFN and the rest.

The `wklukkudagur` field is declared `As DateTime` with a `DateTimeTypeAttribute2` on it. Writing `System.DateTime` pins it to the framework type. Probably some other `DateTime` in scope wins over the intended one. Husaskra and Rikisfong get the same qualification, and so does the `DateTime.Now` use in Rikisfong, so I'll check other unqualified uses in this form too.

The behaviour fix is in the found branch after ChainKey. When `ekkitil` stays "0", `Globals.xglbAdseturheim` is set from AHHEIM through `FixedString.AdjustRightLength(AHHEIM, 12)`. The comment there says mAdsetur pads it back to 21, but that padding only adds blanks after characters that were already dropped. Any address longer than 12 characters arrives shortened. Adjusting straight to 21 keeps the whole value and produces the width the consumer expects anyway. The old comment goes, since it describes the truncation. I need to check that AHHEIM's declared length is within 21, and that every reader of `xglbAdseturheim` expects 21. If AHHEIM were longer, the call would still cut it, just later.

Some things stay as they are. The not-found branch does not assign `xglbAdseturheim`. The `AHPONR = 0` guard still skips the AM0005P lookup. Elsewhere, the main menu gets entries for Husaskra, Rikisfong and both Adsetur modes, which set `Globals.xglbAdSeturAdgerd` to "U" or "I" before opening. That is why this form has to compile and run cleanly now. Rikisfong also needs its timer and interface wiring hooked up so the project builds as a whole.

A test should pin down a few cases. A found AM0030P record with an address longer than 12 characters must put the full text into `xglbAdseturheim`, padded to 21. A short address must come out right-padded to 21. A not-found lookup must leave the global alone. A round trip through each wrapper (populateBuffer, then populateFields) should return the same field values for AM0002L, AM0005P, AM0030P and the memory file. That shows the renamed members point at the same records as before.